Every place that checks a stored procedure result compares ResultCode against a bare literal 1 to decide whether the call succeeded. The meaning of that 1 lives only in comments, and the same literal is repeated across forms, dialogs, popups and managers. The success code should be named in one place next to ObjProcedureResult and used everywhere, so the checks read clearly and cannot drift apart. Behaviour must not change.

In this form, the authority level load and the permission load each stop only when ResultCode is not 1 and ResultMessage is non-empty. Because the table has already been cleared, the grid is left empty in that case, and a non-1 code with an empty message still imports the rows. The save path treats ResultCode equal to 1 as success and shows the message only when one came back. The same "1 means OK" rule is spelled out as a literal in many other files: paged grid loads, managers that return early or return null, popups, dialogs and the notice check. Nothing ties those literals together except the comments.

I want a single named success constant on ObjProcedureResult, and every comparison should use it in place of 1. Adding a helper method such as an IsOk property is tempting, but most call sites also test for an empty message, and a helper would push me into deciding what the combined rule means. I don't want to change any logic here, so a constant that keeps each condition the same is the right level. The constant must have the value 1 so that every comparison, whether != or ==, keeps its current meaning. I'm leaving the odd spelling "reuslt" alone. I still need to search for other literal-1 checks in files I haven't touched yet. A small test should pin the constant's value to 1 and confirm that a result with code 1 takes the success path.